The scene tests for the media scripts still reach past the command interface: they look up components and call Setup or LoadSceneLevel from C#, and pass their own callback. The call command only takes PATH METHOD, so a method that needs arguments, a component reference or a callback cannot be driven the way a user of the commands would drive it. The permission checks only read back the granted state, so they miss when a request is actually made. The effect scene's key stepping is never tested at its 100-effect bound. I want these scenes tested through the commands and their printed output.

Today the video button test fetches the videoprofilebutton component and calls Setup on it directly, handing it a VideoPreviewScrollList it also fetched itself, and then sends "wait 0" only to get the screen. The additive loading test calls LoadedSceneManager.Instance.LoadSceneLevel with a lambda that counts calls and then runs the engine by hand. The permission test asks Permission.HasUserAuthorizedPermission and Application.HasUserAuthorization after starting the scenes. None of this goes through Commands, so none of it checks that the command surface can reach these scripts. The reason is simple: Call splits the rest into words and gives up unless there are exactly two, then uses SendMessage, which cannot take several typed arguments.

So I extend Call. With two words it keeps the SendMessage path. With more, it takes the MonoBehaviour on the object, finds a public method by name with at least as many parameters as words given, and builds the argument array by parameter type: a delegate becomes a callback that prints "called back", a Component type is looked up by path and fetched with GetComponent of that type, a missing trailing word falls back to the parameter's default, and anything else goes through Convert.ChangeType with the invariant culture. Exceptions are reported back as the type name and message, not thrown, and the usage text mentions the optional arguments. I prefer this to adding special commands per script: one generic rule covers Setup, LoadSceneLevel and whatever else the older scenes expose. One edge I accept is that GetComponent<MonoBehaviour> picks the first script on the object, which is fine for these single-script objects but is worth remembering.

For the tests to observe the callback and the host's output, I need a way to capture what is printed while an action runs. A small helper in the shared test base swaps Console.Out for a StringWriter and restores it in a finally block, so a failing action does not leave the console redirected.

With that, the video test becomes a single call command with the thumbnail, votes, video URL, indices and the scroll list path, and I change the values (108, 7 votes, the 32 folder) so they don't coincide with the old ones. After the click it should also pin the Votes preference alongside Video_Id, Video_Preview and Back_Route, since the comments preview needs the vote count. The loading test loops over ImageLoader and csShowAllEffect and asserts that each call switches the active scene and prints exactly one "called back" line, then that the old level is gone and the manager remains.

The permission test should pin when requests happen, not only the resulting state. The printed lines are probably "Permission asked: android.permission.RECORD_AUDIO" and "Authorization asked: WebCam"; I still need to confirm the host prints exactly those. The MicrophoneCall scene should ask once and not again on a second start. Pointing APP_DATA at a fresh "device2" folder gives a clean slate, and then MicrophoneTest asks only for the webcam on its first start and for the microphone on its second.

Finally the effect scene: with only three names the script's bound of 100 is never reached. In the scene setup I fill EffectNames with Fire, Smoke, Spark and then Effect4 to Effect100, so stepping past Fire with Z lands on "100:Effect100" and X wraps forward to "1:Fire". That needs System.Linq in the scene setup, and System.Linq and System.Reflection in Commands; the test file no longer needs UnityEngine.Android or SceneManagement.